When a saved event area is reloaded, it can pick up the config of a different event. The area's config must be the one whose Id matches the saved id. Otherwise a restored area shows and behaves like the wrong event.

EventData.reloadData currently does `config = configRoot.Events[id]`, which indexes the Events list by position and treats the saved id as an index. That only works while the ids are contiguous and start at zero in list order. If the list is sparse, say only ids 0 and 2, then id 2 is out of range. In a reordered list it silently returns the wrong entry. The fix is to look up the entry whose Id equals the saved id, for example with First over Events. I'm choosing First rather than FirstOrDefault on purpose: a saved id with no config should fail loudly, not leave config null and break later in updateValue.

The test should build its own EventConfigRoot with entries 0 "main" and 2 "event2". It then reloads an EventData with id 2 and asserts the config Key is "event2", which indexing cannot satisfy. In the rebirth test I'll also assert that getEventUIData(next.id) holds the same eventData, so the UI data is probably keyed by id as well.